The COM interop layer treats engine enums and its own interface enums as the same type. It assigns wrapper properties such as text justification, dimension units, line weight and space mode straight across, without saying which enum set each value comes from. The interop project has to map clearly between the engine's types and the VDrawI5 interface types.

As part of this cleanup, the variant conversion helpers for points, point lists and Int32Array should also be callable directly on the value they convert. Existing static calls must keep working.

The Variants class is an ordinary public class that holds only static helpers. Among them are Variant2GPoints, GPoint2Variant, Variant2GPoint, Int32Array2Variant and Variant2Int32Array, which convert between COM variants and gPoints, gPoint and Int32Array. Every caller has to write Variants.X(value). That is wordy at the many interop call sites I am touching while I make the enum casts explicit, such as passing `(VDrawI5.VdConstHorJust)` and `(MiviTro.Professional.Constants.VdConstHorJust)` in the wrapper properties.

I'll make the class static and put `this` on the first parameter of those five helpers, so they become extension methods. A static class is required for extension methods anyway, and nothing should need to instantiate Variants. Callers can then write pt.GPoint2Variant() or value.Variant2GPoints(). Existing Variants.Variant2GPoint(value) calls still compile, so I don't have to rewrite them all at once. I'd rather not add a separate extensions class, because that would duplicate the entry points.

One catch is that three of the helpers extend object. They will appear in IntelliSense on every value, and they could clash with any other extension named the same on object in the IxreNia namespace. I still need to check for such clashes. If any code does new Variants() or derives from it, that code will break; I doubt any exists, but I have to search for it. The null handling stays as it is: Variant2GPoint returns null for null input, Variant2GPoints and Variant2Int32Array return empty collections, and Int32Array2Variant returns null for null or empty input. Calling these as extensions on a null receiver keeps that behaviour. Tests should check both call forms on null and on populated input.